Two problems with our Android dialog helpers. A button in one dialog can dismiss whichever dialog was opened most recently, not its own, leaving a stale dialog on screen. Also, after a custom-view dialog is cancelled, that view cannot be shown again.

In the first helper, the click handler calls Dismiss on `dialog`, which is assigned from a new AlertDialog.Builder(context).Create() on each call. It is probably a shared field rather than a local, so by the time the button is clicked it may already point at a later dialog. The handler then closes that later dialog, and its own stays open. Capturing the instance in a local right after Create and dismissing that local binds each handler to the dialog it was built for. I prefer this to nulling or guarding the shared field, because other code may still rely on the field.

In the custom-view helper, `customView` is placed inside `container`. On cancel, nothing detaches it, so it probably stays parented and adding it to a fresh container fails. I will add a second CancelEvent handler that calls container.RemoveView(customView), keeping `actionCancel` as it is. The OK path may need the same treatment. Tests should cover two stacked dialogs dismissing correctly, and showing the same custom view again after a cancel.